The level-finished screen forwarder has names that hide what the code does. A private helper has a meaningless name, and the refresh parameter about the next world is called "locked" when it probably carries the world that was just unlocked. Related screen code has similar vague names. I want clear names throughout so the code is easier to read, with no change in behaviour.

Today `initScreen` forwards `showInterstitial` and `showIncentivized` from the current screen. If `currentScreen` is a `Forwarded.LevelFinishedScreenDrasator`, it calls `mz(d)`. Otherwise it returns `Subscription.empty`. `mz` subscribes to the screen's `buttonTapped` through `NoOpDisposableTracker.instance` and pushes each tap into `_buttonTapped`. Nothing in the name `mz` says this, so I'll call it `forwardButtonTaps`, which matches its doc comment. `refresh` hands its arguments unchanged to `currentScreen.refresh`, one of which is `Option<uint> nextWorldLocked`. An optional world number here most likely means the world that has just been unlocked, so "locked" reads backwards. I'll call it `nextWorldUnlocked`. I'm only renaming, not restructuring, because the logic is fine and the point is readability without risk.

The method is private, so its rename stays inside this file. A parameter name in C# can matter to callers that pass named arguments, so I still need to check the callers of `refresh`, and the screen's own `refresh` signature, for consistency. The sibling screen files get the same treatment for their vague local and field names. Tests should confirm that behaviour holds: button taps from the level-finished screen reach `_buttonTapped`, other screens get an empty subscription, and `refresh` forwards every argument in the same order.